In the parameter property-type lookup, the parameter's group is held in a variable with the meaningless name `rrr`. The group label is then read a second time from `parameter.Definition.ParameterGroup` through a redundant cast. This is a readability cleanup: behaviour must stay exactly as it is.

Right now the code reads `parameter.Definition.ParameterGroup` into a `BuiltInParameterGroup` called `rrr` and turns it into `groupString`, which goes into the cache key. When a new property type is built, the code reads the same property again, casts it to `BuiltInParameterGroup` even though it already has that type, and passes it to `LabelUtils.GetLabelFor` for `groupLabel`. The name says nothing, and the second read suggests the key and the label might come from different values when they don't.

I'll rename the local to `parameterGroup` and pass that variable to `GetLabelFor`, which drops the duplicate read and the needless cast. I'm not moving the `ToString` or label logic into a helper, because this is a tidy-up and not a restructure. The variable is only used inside this method, so nothing else needs to change. A test should confirm that `group` still holds the enum name and `groupLabel` the display text for the same group.